The RTC and live-control API helpers in the core library still lean on old client-side namespaces and types: the RTM client API, the old enum, model and utility namespaces, `UserType` and `NativeCode.Success`. The new question-call flows cannot share this code cleanly with the client projects. The service hosts are also fixed in code, so pointing a build at another RTC or live-control server means recompiling. The helpers should build against the shared JSON helper and the shared error codes. Deployments should be able to set `HFSFD_RTC_URL`, `HFSFD_LIVE_CONTROL_URL` and their `_Test_Use` variants in app config, with today's hosts as the defaults.

Right now `HfsfdRtcApi` pulls in a long list of namespaces. These include the core events, enum, model, impl and utility namespaces and the Agora RTM client API. `ValvadorJsonHelper` is resolved through one of those imports. Every HTTP helper compares `httpres.CurrentErrorType` against `NativeCode.Success`, and the user-type check compares `GetUserType()` with `UserType.Student`. `GetHfsfdRtcUrl` and `GetUpgradHost` each return a hardcoded production host. When `LorroRo.isCurrentTestEnv` is set, they return a hardcoded test host instead.

The other projects are moving to a shared vocabulary. The client config code now compares against `ErrorCode.SUCCESS` instead of its own `ErrorType.Success`. The new `QAClassCall` and `AcceptQAClassCall` classes call `PostStudentQACheck` and `PostTeacherCreateQAlesson` from this file while using `YxFudao_PC.UtilityHelper` for JSON. For this file to sit cleanly under them, it should use the same names. I will alias `ValvadorJsonHelper` to `YxFudao_PC.UtilityHelper.JsonHelper` rather than rename every call site, which keeps the body of the file intact. I will swap `NativeCode.Success` for `ErrorCode.SUCCESS` and `UserType.Student` for `UserTypeCore.Student`. Once those are gone, I can drop the imports that no longer supply anything. That includes `AgoraRtmClientApi`, which this file should not need now that RTM is wrapped elsewhere. I will keep `FenvaTix.Core.CoreApi`, the log and HTTP namespaces, and `System.Web`. I still need to confirm that `ErrorCode`, `UserTypeCore` and the types this file uses, such as `AppUserType`, `HfsfdHttpResult` and the request/result models, resolve through the remaining imports. Removing the model and enum namespaces could otherwise leave something unresolved. I also need to confirm that `ErrorCode.SUCCESS` is the same value `SyncHttpRequest` sets on success, or every check silently turns false.

For the hosts, I considered adding a settings class or an injected base URL. But the code already keys off a static flag. The smallest change that lets operators redirect traffic without a rebuild is to read `ConfigurationManager.AppSettings`, with the current literal as the fallback through `??`. I will use four keys: `HFSFD_RTC_URL`, `HFSFD_RTC_URL_Test_Use`, `HFSFD_LIVE_CONTROL_URL` and `HFSFD_LIVE_CONTROL_URL_Test_Use`. That keeps production and test independently overridable, and the branch on `isCurrentTestEnv` stays as it is.

There are edge cases. `??` only covers a missing key. A key that is present but empty yields an empty base URL, and requests then go to paths like "/user/offline" with no host. I will accept that for now, but it deserves a note. In test mode, a missing test key falls back to the hardcoded test host, not to a configured production key, and that is what I want. Using `System.Configuration.ConfigurationManager` needs a reference to System.Configuration in this project, which I should check. The settings are read on every call rather than cached, so changes to the loaded config are picked up, at a small cost per request.

Other files need to change alongside this one. The client config file moves to the `YxFudao_PC` namespace and `ErrorCode.SUCCESS`. The new class-call classes depend on this API. The app.config templates should probably document the four keys even if they are left unset.

Tests should pin down the following. With no keys set, both getters return the current defaults in both environments. With a key set, its value is returned in the matching environment only. Each deserializing success branch (join room, create lesson, RTM token) still deserializes `finaleObj` when the request succeeds. A student user still produces `AppUserType.Student` in the header.